The player profile carries its own way of buying inventory upgrades: it looks up the next step's cost, spends the currency and raises the level. That purchase logic and its cost-row lookup are not wanted on the profile. It should be gone, while raising an upgrade level still widens the bag and survives a save and reload.

Today `UpgradeInventory` fetches the MetaComponent, reads the current level from `UpgradeLevels`, and asks `GetInventoryUpgradeRow` for the step at level + 1. It returns UpgradeLimit when there is no step and NotEnoughCurrency when the player is short. Otherwise it charges through `AddCurrency` with the Shop income source and calls `IncreasePlayerHeroMaxCountUpgradeLevel`. I am removing the method, and with it `GetInventoryUpgradeRow` on MetaComponent, whose only purpose was to serve this path. `IncreasePlayerHeroMaxCountUpgradeLevel` stays as the way to raise a level. I still need to check whether the cached `metaComponent` field has any other user once the method is gone.

One edge case matters here. `UpgradeInventory` created `UpgradeLevels` when it was null, and the level method probably expects it to exist already. So callers, including the test, must set up the dictionary for a new player first. The bag test should stop asserting on gold and buy results. It should raise the Bag level directly, add the sixth gear, save, clear `UpgradeLevels` and reload. Then it should refresh the limit with `IsGearInventoryFull` and pin `MaxGear` at 10, because the bag's first step adds 5.